Fish placed by OfflineMap face the wrong direction. The rotation computed from a fish's velocity is skewed, so a fish with velocity (1, 1) does not point along its direction of travel. Fish should face exactly where they move. Separately, the WWW object used to read a file is never released after its text is read.

OfflineMap sets each fish's z rotation to the prefab's own z angle plus Mathf.Atan2(velocity.y, velocity.x - 1) converted to degrees. The "- 1" shifts the x component, so the angle is wrong for nearly every velocity. Velocity (1, 1) gives Atan2(1, 0) = 90 degrees instead of 45. A zero x component gives a heading pointing partly backwards. The fix is to pass velocity.x unchanged. The constant 57.29578 stays, since it is already 180 / pi. CreateMap and TestMapController use the same "- 1" expression and need the same correction. The comment in TestMapController that quotes the 90-degree example should change to 45 so the two spawn paths agree. A test should check that velocity (1, 1) adds 45 degrees to the prefab angle and that (1, 0) adds 0.

In the file-loading coroutine, the WWW object has its text copied into result and is then dropped without Dispose, so it stays alive until the garbage collector runs. I'll dispose it right after copying the text, because result already holds its own string. The other branch of that method needs a look to see whether it holds anything similar.